BarComboButton<MODEL> throws when Items is read before it has ever been assigned, and when SelectedModel is read while the base selection is empty or not a MODEL. Replacing Items should also truly clear the selection, even for value-type models. Callers should get safe empty results instead.

Today the Items getter calls _items.ToArray(), which throws while _items is still null. The typed SelectedModel getter hard-casts base.SelectedModel to MODEL. That throws when the base value is not a MODEL, and also when it is null while MODEL is a value type. The Items setter clears the selection with SelectedModel = default. For a value-type MODEL, that stores a boxed default such as 0 in the base rather than clearing it.

I'll make the getter fall back to an empty array when _items is null. SelectedModel will pattern-match and return default instead of casting. In the setter I'll write null straight to base.SelectedModel, so "nothing selected" means the same for every MODEL. The sibling ToolbarComboButton<MODEL> gets the same null-safe Items getter. Tests should cover reading Items on a fresh button, reading SelectedModel with an empty base selection for a value-type MODEL, and checking that assigning Items without the current selection leaves base.SelectedModel null.